Creating a dovetail mill currently gives a tool defined like a core drill. It gets a point angle and a point length, and it has no side taper. Dovetail mills from the "mill_planar" template should come out as proper mills whose sides are set by the tool data's taper angle, so the generated tool matches the real cutter.

Right now the dovetail routine creates the tool from the "mill_planar" / "DOVETAIL_MILL" subtype. It then edits that tool through a DrillCoreToolBuilder and writes PointAngle and PointLength into it, copying the core-drill routine. A dovetail cutter has no drill point, though. Its defining geometry is the angled side. So the builder type is wrong for the subtype, and the one parameter that matters is never set. I'll switch to CreateMillToolBuilder and set TlTaperAngBuilder from toolData.TaperAngle. The diameter, corner radius, length and flute length settings stay as they are.

I'm not patching the drill builder with extra fields, because a mill template should be driven by the mill builder. The same copy exists in another file's dovetail routine, along with a comment claiming it matches CreateCoreDrill, so I'll fix both and reword that comment. The tool data type probably needs a TaperAngle member, and I should check that callers fill it in. A test should create a dovetail tool and confirm that the taper angle, diameter and corner radius come back from the builder as given.